The page-model class in Allano.XF no longer matches the calendar host contract it serves. Callers now need to read back the colour mode, the body setter and the navigation. They also expect async entry points for the info page, the try-before-you-buy info, adding an event or a task, and checking for an app update. Until these are provided, the app cannot build or wire up.

Today ColorMode, SetBody and Navigation are setter-only. The class also has none of the async page entry points, and the surrounding code now probably expects them on the interface it implements. For ColorMode, the page does nothing when the mode is set. The honest getter is therefore to report what _colorModeHelper holds. The helper's enum has an Auto value as well as dark and light, but LightDarkMode offers only two states. I map DarkMode to DarkMode and everything else, Auto included, to LightMode. For SetBody and Navigation, I return the stored _setBody and _navigation fields rather than adding new storage.

The new async members mostly wrap behaviour that already exists. InfoPageAsync calls ShowInfoPage(null) and ignores its inAppPurchases flag for now. TryBeforeYouBuy raises _loadingTryBeforeYouBuyAd before calling ShowTryBeforeYouBuyInfo, the same way the existing flow probably does. AddEventPageAsync opens today via OpenDay(DateTime.Now). AddTaskPageAsync and CheckAppUpdateAvailableAsync have no behaviour in this app yet, so they return a completed task. I avoid throwing so a caller awaiting them never faults. The rest of the wiring happens in other files: the Autofac registrations and the Utils.Container resolution. A test should pin down the ColorMode mapping for all three helper modes, that the SetBody and Navigation getters return what was set, and that AddEventPageAsync opens the current day.